Holding a toolbar button for about half a second to start a drag touches the control from a background timer thread. It sets the cursor and drag state there, which WinForms does not allow, and this can misbehave or throw. The drag-hold handling should run on the UI thread.

Right now a press creates a System.Timers.Timer with a 500 ms interval and AutoReset off, so it fires once per press. Its Elapsed handler, m_dragTimer_Elapsed, sets m_dragState to DragBegin and assigns this.Cursor. Without a SynchronizingObject, System.Timers.Timer raises Elapsed on a thread-pool thread. That makes the Cursor assignment a cross-thread control access. It also races on m_dragState with the mouse handlers on the UI thread. The comment in the handler even says it runs on a timer thread.

The smallest fix is to set SynchronizingObject to the control. The timer then marshals Elapsed onto the UI thread and the handler body can stay as it is. I could switch to System.Windows.Forms.Timer instead, but that changes the type and disposal wherever m_dragTimer is used, and I'd rather not. I'll also update the handler's comment. A test should hold a press past 500 ms and check that the handler runs on the UI thread and that the cursor becomes SizeAll without a cross-thread exception.